When a level or film scene is built, the menu's chosen era and level (MainMenu.currentWorld and currentLevel) are reset from the scene's name on every load. That is only right for the scene the Player starts on. When the game's own code loads a later scene, its choice gets overwritten, so later behaviour can follow the wrong level. The choice should be set from the name only for the first scene, whether started from the command line or by a test. Separately, the level watcher should stop reporting trains, glows, birds and the like for objects that are inactive.

Today both scene builders, Film and Level (through MenuLeftovers), call StandFor(scene), which looks the name up in LevelSelection.LevelPath and writes the menu's world and level. Because builders run on every load, a film or level that the game loads itself, such as a level's final film or the next level, has the choice forced back to whatever its name implies. That wipes out state the game's own code set. The builders cannot tell a first scene from a later load, so they are the wrong place for this call.

I make StandFor public and call it where the first scene is chosen. Program.Main picks the scene from args or falls back to "intro_level", then calls StandFor before Application.LoadLevel. Game.Start calls it after Reset and before the optional setup, so a test's setup can still override the choice. MenuLeftovers keeps only the coins manager and the InAppPayments object, loses its parameter, and Level calls it with none. Film no longer calls StandFor. The comments on Film and StandFor need rewording to match. StandFor returns early when no path matches, so intro_level is probably left alone as before. I still need to check the other builders and callers of StandFor.

In LevelWatch, the loop over FrameLoop.SceneObjects() also ran the train, highlight, bird and UV checks on inactive objects. I move the char_ in/out report to the top so it still sees inactive characters, then skip inactive objects for everything else. Tests should pin down three things: a level loaded by game code keeps the game's world and level, a directly started scene still gets them from its name, and an inactive object produces no watcher lines except a character's "out".